The method that computes a message's hash or ID from a file is named TryReadMessage, which suggests it reads or parses a message. That misleads callers such as GetMessageMD5. It should carry a name that says it produces a file signature, so its purpose is clear.

In LocationScanner, the static method TryReadMessage takes a file path and an ExceptionProcessor and, going by its doc comment, creates a Message-Id for the given message file. In this file both GetMessageMD5 overloads call it: one passes the caller's ExProc, the other passes the ExceptionHandler of the index looked up in dicIndexes. The name sounds like a read attempt that might fail or return a parsed message, yet the callers use it only for the message hash string. I am renaming it to GetFileSignature rather than wrapping it in a new method, so there are not two names for one operation. Behaviour stays identical, and only the identifier changes.

Besides the two call sites here, the doc comment on GetMessageMD5 names the method and needs the new name too. Other callers elsewhere in the project probably exist and still need a look, because the build fails on any that is left. No new test is needed beyond checking that GetMessageMD5 returns the same value for the same file.